The rock-type drop-down in the new/edit curve dialog and some ListViews (the composition window, the curve selection list) still carry designer default names like comboBox1 and listView1. Give them meaningful names, so code and the tests that look them up read clearly.

The NewCurve dialog fills a drop-down list with Board.Instance.rocks names, selects the first when any exist, and validates it in btnNewCurve_Click. EditCurve inherits it and preselects the curve's rock type. The control is still called comboBox1, which says nothing about its purpose. The Rate window's ListView is listView1, and the curve selection list also looks to be called listView1. I'm renaming them to cbRockType, lvRate and lvCurves, following the existing txbCurveName/btnNewCurve/lbl prefix style. Because the field is protected and EditCurve uses it, the subclass has to follow the rename. The designer's Name property must change too, since the tests find controls by Controls["..."] with string keys.

Those string keys won't fail at compile time, so every test lookup of "comboBox1" or "listView1" needs updating. That includes this file's new-curve test and the case with no rocks, where SelectedIndex should stay -1. The shared Rows helper takes a list name that defaults to "listView1". I'd rather have it pick the form's single ListView, so it stops depending on names at all.